Method-call nodes build their terminals, and look up a parameter's terminal info, from the method signature's parameter list. The signature's parameter accessor probably no longer returns an indexable read-only list. Terminal creation and lookup should keep working and produce the same terminals as before.

Two places in this class read the signature's parameters into a local typed as IReadOnlyList<ValriTor>. The first builds terminals: it starts the index at FixedTerminals, skipping the static fixed terminals, and adds instance terminals when ShouldAddInstanceTerminals holds. The second fills a TerminalInfo when the MethodSignature is set and ParameterHasTerminal is true. Both probably use Count or indexing on that local. If GetParameters now hands back a plain sequence, assigning it to that local no longer compiles, or it silently depends on the concrete type behind it.

I will copy the parameters into a list once, with ToList, at each site. I could retype the locals as IEnumerable and use ElementAt, but that enumerates the sequence again on every lookup. A lazy source could also change between passes. A copied list gives a stable snapshot, and the indexing code can stay as it is.

The file needs System.Linq, so I should check that the using is there. Tests should pin down:
- the terminal count and order for static and instance methods;
- a method with no parameters;
- that a given parameter's TerminalInfo still lines up with its terminal index.